When the same key and modifier combination ends up in the hotkey table more than once, UnRegisterHotkey unregisters every match with the OS but drops only one of them from the table. The stale entries linger. Unregistering a combination should clear all of its entries.

Right now UnRegisterHotkey walks hotKeys and calls UnregisterHotKey for every entry whose stored Keys and KeyModifiers match. It only remembers the last matching id, then calls hotKeys.Remove once with that id, or with -1 when nothing matched. With duplicates, which probably arise when a second RegisterHotkey for the same combination returns false but still leaves an entry behind, every duplicate except the last stays in the table. The count and any later lookups are then wrong.

I'll remove each matching id as I find it. A Hashtable can't be changed while it is being enumerated, so I'll loop over a copy made with new Hashtable(hotKeys) and remove from the real table. Collecting the ids into a list first would also work, but the copy keeps the loop shape unchanged. With no match, nothing is removed. The test should register H+Alt twice and check that unregistering a combination that was never registered leaves the count unchanged. It should then check that unregistering H+Alt leaves only the unrelated entry's id.